Pressing Tab in the UI throws a NullReferenceException when nothing is selected, or when the selected object has no Selectable component. Tab navigation should quietly do nothing in those cases instead of erroring every time the key is pressed.

On Tab, the handler reads this.system.currentSelectedGameObject and immediately calls GetComponent<Selectable>() on it. It then calls FindSelectableOnUp or FindSelectableOnDown on the result, depending on whether a Shift key is held. If the event system has no current selection, for example after clicking empty space or before anything gets focus, the first call dereferences null. If the selected object exists but has no Selectable, current is null and the Find call fails. Either way the exception repeats on every Tab press.

I'll add two early returns: one when the selected object is null and one when the component lookup returns null. I'm not choosing a fallback that selects some default element, since nothing here says which element that should be; doing nothing is the least surprising result. The existing null check on next stays as it is. A test should press Tab with no selection, then with a selected object lacking Selectable, and expect no exception and no change in selection. It should also check that normal Tab and Shift+Tab movement still works.